In the alarm dialog's export code, GetExportSource builds the rows written to the CSV export, but its local list is named `str`. That name reads like a single string, not a list of CSV rows, and makes the method harder to follow. Please rename the local to something descriptive. The exported CSV content and row order must stay exactly the same.

GetExportSource builds a List<List<string>>. It starts with a "[Current Alarm]" header and adds a "No.NN,code,title" row for each of the first slave's alarms, stopping at the first empty Code. Next comes a blank row. Then, for each entry in SlaveAlarms, it adds an "[Alarm History N]" header, the same kind of numbered rows, and another blank row. The accumulator is called `str`, which suggests a string when it is really a list of rows. I'm renaming it to `csvRows` because the comments already describe the output in CSV terms.

This is purely a local rename: the declaration, every Add call and the return. The variable is method-local, so nothing outside the method refers to it. Extracting a helper for the repeated row formatting is tempting, but I'll leave that out so the change stays trivially reviewable and the behaviour can't shift. Edge cases like an empty first entry or an early break on an empty Code follow the same paths as before. A useful test would check the exported rows for a known SlaveAlarms setup, covering the section headers, the two-digit numbering, the stop at an empty Code and the blank separators, and confirm the output is identical before and after.